The 期末结账 (period-end closing) form has stopped working now that the year has moved past 2024. Its year list ends at 2024, so when the form opens on last month it finds no matching year and fails before the voucher number is read. One existing test hides this by clearing the error. The form should open on last month in any year, with no error, and close that month. The subject balance and balance sheet reports should also show entered voucher amounts, with a credit-side subject such as a liability on its credit side. Both behaviours need tests.

On load, FrmEnding sets Txt_BgYear.Text and Txt_BgMonth.Text from DateTime.Today.AddMonths(-1) and then calls GetCredenceid. The comment there says that method reads SelectedItem, so the text has to match a listed year. The designer's list ends at 2024. From February 2025 onward, last month's year is missing, SelectedItem stays null, and the load stops before it reaches the voucher label. The existing closing test in the finance tests works around this: it calls FinanceForms.Errors.Clear() after opening the form, and its comment explains that the error "is not the job's". The form itself stays broken for users.

I could add more years in the designer, but that fails again when those years run out. A better fix is to extend the list at load time. I start one year after the last listed item and add a ComboItem for each year up to DateTime.Today.Year, before the text is set. In January, AddMonths(-1) gives the previous year, which is already in the list. If the list already reaches this year, the loop adds nothing. The list runs only to the current year, and last month's year can never be later than that, so this is enough. Once the form loads cleanly, the older test no longer needs Errors.Clear(), and its comment can be reduced to just describing the 2024-3 close.

For the new period-end test, I want to open FrmEnding without touching any field. Errors should be empty, and the selected year should equal last month's year, checked through SelectedItem rather than Text because that is what GetCredenceid uses. Then clicking Btn_OK_Click should produce no server failures since the mark. It should produce exactly two messages: the confirmation question and 期末结账已完成.

The reports need an end-to-end check that starts from the user's side. I enter two top-level subjects through FrmEditSubject. The first is an asset on the first tab with direction 借. The second is on tab index 1 with direction 贷, entered through the same FrmSubject dialog. I then check that the stored directid is the text 贷. The report fixture elsewhere currently inserts directid as '0'/'1', which probably does not match what FrmSubject stores. That fixture should switch to 借/贷 so both tests describe the same data.

Next come two vouchers, 100 and 30, each debiting the asset and crediting the liability, using the existing Voucher helper. I preview FrmSubjectBalance and FrmAssetsOwes from the ReportUI menu through FormProbe: fill the form, click Btn_Prew, pump its background workers, and read MySet from the FrmPrint window. The subject codes get a tick-based stamp so repeated runs don't collide, with prefixes 7 and 5 so the balance range from the liability code to the asset code covers both subjects. The expected values are 130 for debit and end debit on the asset, and 130 for credit and end credit on the liability. The balance sheet should show 130 as endamt for each. The liability assertion is the one that pins "credit subject on its credit side".

FormProbe lives in Tests.Setting, so the file needs that using directive. The tests close the ending and tree forms in finally blocks, so a failure doesn't leave windows open for later tests.